Node types in the flow/pressure code are compared against bare integers such as 0, 3 and 4. That makes the chain-walking and splitter-loss conditions hard to read and easy to get wrong. These checks should name the node kinds they mean (source, splitter, reductor) and keep their current behaviour.

In this file the chain walk stops when a node leaves the end pipe's output net, or when its Type is 0 or at least 4. The pressure pass subtracts a splitter's PressureLoss only when p.End.Type is 3 and the pipe is not the last one in the chain. Nothing in the code says that 0 means source, 3 means splitter and 4 is where reductor and the later kinds start. That meaning sits only in comments. Node already has a NodeType enum, so I'll compare against (int)Node.NodeType.source, splitter and reductor. I'll keep the int casts and leave Type itself alone, because changing the field's type would spread much further than this cleanup.

The ">= reductor" bound only holds if the enum values stay in their current numeric order. I'll check that reductor really equals 4 and that source and splitter equal 0 and 3. The same literal checks exist elsewhere: splitter flow balance, level initialisation, Pout updates, the matrix vector and the bad-solution test. Those need the same treatment so nothing keeps a raw number. Existing tests on chain building and splitter pressure loss should give identical results.